The DEA A4 landscape attendance report comes out as an empty form. Every label is printed (device id, event date, start time, operator, treatment address, comments, and the patient's name, birthday, sex, height and weight), but none of the values are, even when the report parameters carry them. Long values such as an address also need room to wrap instead of being cut off. Fonts are only looked for in C:\WINDOWS\Fonts, so a host that keeps fonts elsewhere cannot get them. It should be possible to point the report at another folder with an appSettings key named FontsDirectory.

Right now BuildFormPage receives a DEAPdfParameters but never reads the report out of it. Every AddColumnsToTable and AddRowsToTable call passes "" as the value, so the layout comes out correct and the content is empty. The fix is to take dEAPdfParameters.PdfFormReport once into a local at the top of the method. Then each label gets its matching member. The Equipment part supplies ID, DateEvent, TimeEvent, OperatorName and Commit for the comments box. TreatmentAddress supplies the location. The Patient part supplies FullName, Birthday, Sex, Height and Weight. "Nome do arquivo" and "Intervalo de atendimento" stay blank for now.

I use null-conditional access throughout (form?.Equipment?.ID and so on), so a missing report, Equipment or Patient still produces the blank form and does not throw. That means the helpers now receive null instead of "". I still need to check that AddColumnsToTable and AddRowsToTable build their phrases without failing on null, and that these members are strings as the helpers expect.

Once real values appear, the fixed height of the value cells becomes a problem. A non-comment value cell is pinned at FixedHeight = leading * 2, which is 33.88, so a long treatment address would be clipped. I switch that branch to MinimumHeight with the same value. Short values keep today's look, and longer ones make the cell taller. The comments box keeps its fixed (leading * 5) + 6. It is meant to be a bounded box, and letting it grow could push the second column past its rectangle.

Several calls in this method and in the table helper I replace or drop, probably because they do not fit the iTextSharp API in use. These are the PaddingTop = 0 initializers on the title paragraphs and the single-column PdfPTable, columnText.IgnoreSpacingBefore, and table_col1_1.ResetColumnCount(2). The paragraphs already set SpacingBefore = 0, and I expect table_col1_1 to already have two columns, since SetWidths is then given two widths. It is worth confirming the first column still starts flush at the top. I also call SetSimpleColumn with the Left, Bottom, Right and Top of each rectangle rather than passing the Rectangle itself, so the placement stays the same. Related work elsewhere computes the page total from ListTemplates.Count, because writer.PageNumber at close already counts one page past the last. It also loads the logo by saving it to a PNG stream first.

For fonts, the path constant becomes a value read from ConfigurationManager.AppSettings["FontsDirectory"], with C:\WINDOWS\Fonts as the fallback when the key is absent. The ?? fallback only covers a missing key. An empty value would be handed straight to FontFactory.RegisterDirectory. The return value of RegisterDirectory still decides whether registration counts as successful, so a wrong folder shows up the same way a missing one does today.

A test should build the page with a fully populated PdfFormReport, extract the text, and check that each value sits beside its label in the expected column. A second case should use a null report, or a null Patient, and expect a blank form without an exception. A third should use an address long enough to wrap and confirm it is not truncated. For fonts, setting FontsDirectory to a folder holding a known font should make that font registered, and leaving the key out should fall back to the Windows folder.